The handler that runs when the dynamic-content update check finishes calls its report parameter `report`. The team wants it named `obj` instead, with no change in behaviour: the same cases must still trigger the from-scratch content update.

Right now OnDCPCheckForUpdatesFinished takes a DCP.DynamicContent.ICheckReport named `report`. It unsubscribes itself from DCP.DynamicContent.onCheckFinished. It then starts a FromScratch content update when any of three things holds: the binary is obsolete, the binary is deprecated, or newCustomDynamicContent is non-null with a length above zero. I only want to rename the parameter to `obj`, so every place inside the method that reads it has to switch to `obj`: isBinaryObsolete, isBinaryDeprecated, and both uses of newCustomDynamicContent. The condition stays exactly as it is, including the null check that runs before the Length check.

The parameter is local, and a C# method subscribed to an event is matched by signature, not parameter name. So the subscription and every caller should be unaffected. Named-argument calls could still care, and those probably don't exist for an event handler, but I'll search to be sure. This is a rename only, so existing tests for the update decision should pass unchanged. If none exist, it is worth pinning down that an obsolete binary, a deprecated binary, or non-empty new custom content still starts the update. A null or empty array with a current binary should not.